In CalcTargetMove of PlayerPathController, the local that holds the converted screen point is named sensorPos. Nothing about it relates to a sensor, so readers are misled about what the method returns. It should be named for what it is, a world-space position, and behavior must stay exactly as it is now.

CalcTargetMove takes a screen position and passes it to Camera.main.ScreenToWorldPoint at the camera's nearClipPlane depth. It then overwrites z with transform.position.z so the trail stays on the object's own plane, and returns the result. The local holding this value is called sensorPos. The name suggests some input sensor or detection point, when the value is simply the world-space target of the move. The method's comment already says it gets a world position from a screen position, so the variable name disagrees with its own documentation.

I'm renaming it to worldPos and leaving the computation, the z override and the return untouched. The variable is local to this method, so no callers or other files need updating. This is a pure readability change. The existing behavior stays the check: a given screen point should still map to the same world x and y, with z equal to the object's z.